The utility buffer that holds result data, LOB bytes and chained DRDA segments exposes opaque members such as `bw`, `bm`, `bo`, `GetFrom` and `Read`. Its type name, DrdaBuffer, does not say that it is a paged temporary store. Some descriptor types are named `n`, `o` and `LobLocator`, which are equally hard to follow. Callers in the DB2 driver should read clearly, with names that say what each operation does and which descriptor code is meant. Runtime behaviour must not change.

DrdaRequest keeps its result data in a `MiviTra.Utility.DrdaBuffer` and resets it in `ResetState` by calling `bw()`. Nothing at the call site explains that this empties the buffer. The descriptor writers in the same file check `parameter.t.buo` against `DescriptorType.n` and `DescriptorType.o` before writing the `bup` and `e` bytes. The letters tell a reader nothing about which codes these are. I'm renaming the buffer type to `PagedTempBuffer` and giving its members descriptive names: `Clear`, `WriteByte`, `WriteRange`, `ReadBytes` and `ReadRange`. The descriptor members become `Type0E`, `Type0F` and `Type18`. I'm naming the descriptor members after their codes rather than a guessed meaning, because I can't confirm what each code means.

This is a pure rename, so every reference across the driver has to move together. That includes the LOB locator and LOB stream classes, the value buffer pool with `PooledValueBuffer` and `CreateFromStream`, the reply reader's `WriteChain` and `CopyChainTo`, and the comment describing `IsStreamBacked`. The buffer class itself and the `DescriptorType` enum also need editing, and I still have to look at both. A compile-time rename keeps semantics identical, including the return values that `WriteRange` and `ReadRange` use to advance offsets. Tests should still check a few things: resetting a request clears its buffer, chained LOB segments copy through `WriteChain` byte for byte, and type 0E/0F parameters still write `bup` then `e` as single bytes.